When the server certificate changes while the client is reconnecting in the background, the reconnect loop treats the failure like any other error and keeps retrying. Users get no clear signal. A changed certificate should stop reconnection and report the same certificate-changed error the initial connect gives.

On the first connect, a refused start with _pinMismatch set stops the hub and throws CertificatePinMismatchException. The message tells the user the certificate changed and that saved trust has not been replaced. The background reconnect loop waits between attempts, up to a delay of 30 seconds, then calls _hub.StartAsync. It swallows every exception with catch (Exception) and continues. A pin mismatch there is retried forever, even though each retry will meet the same certificate. The user never learns why the connection is gone.

I'm adding an exception filter so that the continue path only runs when !_pinMismatch. When the pin mismatches, I raise ReconnectFailed with the same exception, cancel _ending so nothing else keeps going, and return. To keep the message consistent with the initial connect, I'm pulling the exception construction into one helper that both paths call. I'm not throwing from the loop, because it runs in the background and a throw would probably go unobserved. I still need to check how ReconnectFailed handlers treat this exception type compared with ordinary failures. A test should force a pin mismatch during reconnection and check three things: ReconnectFailed fires exactly once with CertificatePinMismatchException, no further StartAsync attempts follow, and ordinary failures still retry.